The service files under SolvoRa.Application.Services carry many `using` directives for namespaces they no longer reference, such as DTO mapper helpers, strategic and variedade entities, options and utils. This clutter adds IDE warnings and noise and hides each file's real dependencies. The directives that are no longer used should go, with build and behaviour unchanged.

This service file, in namespace SolvoRa.Application.Services, imports several namespaces that none of its code uses now. These include SolvoRa.Application.Dtos.Mapper, Dtos.TalhaoEstagio, Application.Utils, Domain.Entities.Strategic, Entities.Variedade, Entities.Usuario.Tecnico and Domain.Options. They are probably left over from code that was moved or deleted. The same thing is true across many sibling services, such as PropriedadeService and the synchronization services, so I am cleaning them all in one pass instead of fixing each warning when it happens to come up.

I remove only the directives the compiler and IDE analysis flag as unused, and I keep the rest: Talhao, TalhaoCultura, TabelasRateio, Atividade, Planejamento, Propriedade, Enumerators, Mapster, EF Core, SqlClient and the HTTP abstractions. One edge case is extension methods. A namespace that looks unused may still supply an extension method or Mapster config, so removing it can break the build or quietly change how an overload resolves. A clean build and the existing test suite should confirm that nothing changed. No new test is needed, because there is no behaviour change.